The test server now serves fifteen levels, and there is a newer levels version to test. Tests need a shared way to play a level through its end screen and move on. Each test must also start without a levels version left over from an earlier one. Today the ads tests fake progress by setting currentLevelNumber directly, which skips the real end-of-level flow.

The GameTest base constructor sets a temp persistentDataPath and GAME_SERVER_URL, seeds Random, and redirects the console. It does nothing about a levels version. The start test will set LEVELS_VERSION to "2" to make the server report newer levels. Because it is a process environment variable, that value would leak into any test that runs later, so the constructor has to clear it to null. Clearing it in the constructor means no test needs its own cleanup, and a failed test cannot leave it set.

MapTests already has a private Finish that drags the words, steps 13 frames, calls LoadNextLevel and steps 13 more. AdsTests needs the same flow from levels 14 and 15 to check when the interstitial shows. So I'm moving that body into a protected static FinishLevel(params string[] words) in the base class. Finish will keep PlayLevel and its scene assertion and delegate the rest to FinishLevel. AdsTests drops NextLevelFrom and calls FinishLevel. The tests should pin down that currentLevelNumber becomes 15 after finishing level 14, and that no interstitial shows before the level-15 finish and exactly one shows after it.